Two problems in the batch link reverse form leave it in the wrong state. If the user opens the model file dialog and then cancels, or the chosen model fails to open, the Browse button is not available again, so they cannot pick another file without restarting. And when a model opens that has no selection sets, the Reverse button is still enabled even though there is nothing to reverse. Browse should come back whenever no model is open, and Reverse should be enabled only when the model has selection sets.

In OpenModel, a successful hydraulicModel.Open(modelFilePath) disables buttonBrowse, enables comboBoxSelectionSet and always enables buttonReverse, then calls LoadComboBox. Reverse is enabled even when the model has no selection sets. In the Browse click handler, nothing after fileDialog.Dispose() sets Browse's state again. So a cancelled dialog, or an Open that returns false, probably leaves Browse disabled by earlier code in the handler. That still needs a look.

For Reverse, I plan to base the flag on hydraulicModel.DomainDataSet.SelectionSetManager.Elements().Count > 0 inside OpenModel. Checking the combo box after LoadComboBox would tie the rule to how the list is filled, and the manager is the real source. The combo box stays enabled, so the user can see the list is empty. For Browse, I plan to set it once, after the dialog is disposed, from hydraulicModel.DataSource == null, instead of adding a branch for each path. That one check covers cancel, a failed open and a good open, where Browse stays disabled as OpenModel already sets it.

The tests need to fix both behaviours in place. For the cancel path, I show the form, start a timer that closes the last open form, and call PerformClick on buttonBrowse. Then I assert that Browse is still enabled. For the empty case, I copy Sample.swg.mdb to a temp file, dropping lines that start with "set ". Then I set the private modelFilePath through reflection, call OpenModel the same way, and assert the combo box is enabled and Reverse is disabled.